On the map screen, the event button never shows, even while an event is live, so players can't reach it. The chat button also jumps straight into chat instead of opening the pre-chat screen that is meant to come first. Both entry points should work as intended.

Right now the map's refresh hard-codes eventButton to inactive, so an event configured through CodexGeneral is never reachable from the map. I'll tie its visibility to CodexGeneral.instance.GetActiveEvent(). It is on only when that returns an event and the event's IsRunning() is true. The null check has to come first, because with no event configured, calling IsRunning would throw. An event that exists but has ended or not yet started should keep the button hidden. The visibility is decided in this refresh, so if an event starts or stops while the map is open, the button probably only updates on the next refresh. That timing may need a look.

OpenChat currently calls WindowManager2's OpenChat directly. I'll route it through OpenWindow<PreChatMenu>() so the pre-chat window comes first. That assumes PreChatMenu exists as a window type and passes through to chat itself. Tests should cover three cases: the button hidden when there is no active event, shown while the event is running, and tapping chat opening PreChatMenu.